Three things in the scheme editor lose work. Opening a malformed file is supposed to put the table back as it was, but it does not restore it exactly: a row with an empty cell does not come back the way it was. Saving a scheme that has a character outside one byte, such as a Cyrillic letter, fails after the target file has already been wiped. Pressing Ctrl+X while typing in a cell runs Exit instead of cutting the text. Each of these should leave the user's data, and the application, untouched.

Before opening a file, menuItem9_Click saves the current table to AppPath+"temp.txt", clears the table and calls load. On failure it is meant to restore that temp file. That round trip goes through the text format, so it cannot be relied on to give back a DBNull cell or the original column values. It also depends on load, which until now left its FileStream open when it threw. I keep the backup in memory instead, as `dataSet1.Tables[0].Copy()`, and restore from that copy. load should also close its stream in the catch block. The rollback test gets a third row with DBNull in the second column and compares every row's full ItemArray before and after. Checking only the ids is too weak to catch a lossy restore.

save calls File.Create first and then writes byte by byte with Convert.ToByte. A character like 'Ж' makes Convert.ToByte throw partway through. By then the target file is truncated and the stream is never closed. I build the whole byte array first and then call File.WriteAllBytes. An overflow now throws before the file is touched, and a successful save writes everything at once. The two places that write input.txt for the external check use the same loop, so they get the same treatment. The new test writes a known file, puts "Ж" into a cell and saves. It expects one message whose text starts with "Ошибка", the file's content unchanged, and the caption still ending in "*". That depends on the save handler's existing error path, which probably needs a quick look.

Ctrl+X is Exit's shortcut, and Exit calls Environment.Exit(0) straight away, so a cut inside a DataGrid cell kills the application. I override ProcessCmdKey on the form. When the key is Control|X and the message comes from a DataGridTextBox that is not in edit-or-navigate mode, it returns false, so the text box handles the cut itself. In every other case it defers to the base, so Ctrl+X outside a cell still exits. I key on IsInEditOrNavigateMode because that mode is what the grid uses to tell real typing from plain navigation.

The test shows the form, selects a cell and finds the visible DataGridTextBox. It sets the text box into typing mode and invokes Control.ProcessCmdKey on it through reflection, which lets the call bubble up to the form. It asserts that the call returns false and that no dialog is shown.